The Create Forecast Sheet dialog no longer fits the spreadsheet, chart and calc-engine APIs it is built against. Members it relies on have been renamed or have new signatures: range-picking state, multi-area reference kinds, accessible-range clipping, the empty-cell navigation helpers, the worksheet wrapper type and chart type names. The dialog should build and behave as before. It should validate the timeline and value ranges, find the default start and end points, and draw the line or column preview chart, so that forecast sheets can be created next to the new FORECAST.ETS worksheet functions.

The dialog, today called CreateForecastForm, derives from ModelessFormBase and overrides CancelRequested. It reacts to edits in the timeline and value boxes. If the box is still picking a range it does nothing. Otherwise it evaluates the text, accepts a Reference or MultiAreaReference result, and clips it through WorksheetExtension.RefineAccessibleReferences. It keeps the range only if it is a single row or column, and skips rebuilding when Range.Equals(ref refRef) says nothing changed. Several of these members no longer exist under those names. The base class now exposes ShouldRestoreStartSheet, the text box reports IsChoosing, the value type is ReferenceArray, clipping is an instance method RefineAccessibleRangeReference on the worksheet, and Equals takes the reference by value. I am also renaming the class to ForecastDialog and passing that type to the resource manager, so resources resolve under the new name.

The default start and end search is the delicate part. For a row timeline it already walks columns through the sheet wrapper. The forward step becomes NextNonEmptyDataColumnInRow. PreviousNonEmptyColumnInRow now takes three flags, so the old (true, false) pair has to be mapped to (false, true, true). I need to check the new parameter meanings carefully: if the flags are mis-ordered, hidden or formula cells get counted differently and the default start date shifts without any error. For a column timeline the row navigation was called on baseSheet. I am moving it to the wrapper sheet as well, so rows and columns go through the same object. The value reads through baseSheet.GetValue stay as they are. The bounds checks on first, last and previous also stay as they are, including rejecting the case where last is not after first.

The adapter type SpreadWorksheetAdapter is replaced by SpreadWorksheet2, both in the casts of the timeline and value worksheets and in GetRangeFormula. Its ActiveView becomes SheetView. The null check on either sheet still guards the case where a reference was reset to an empty WorksheetReference. For the preview chart, the design types are now named LineIn2DChart and ClusteredColumnChart instead of Line and Bar. The x-axis label direction HorizontalAuto is gone, so I use Horizontal and keep the angle logic: 0 degrees up to five points, -45 degrees above that, and -90 degrees beyond thirty. The GrapeCity.CoreRT.IsInfinityOrNaN helper is replaced with plain double.IsNaN and double.IsInfinity checks. That keeps the rule that a NaN level from an unchecked confidence box turns off the bound series.

I am dropping the line that set AllowMultiRange to false on both range text boxes, because the property is no longer there. That means rejecting multi-area input now depends on the evaluation path. A ReferenceArray result is still let through the type check, and it then faces the single-row-or-column test. How refRef is taken from a multi-area value needs a look, to be sure a two-area selection is rejected and not silently reduced to its first area.

I am not re-implementing any forecasting here. The calc engine is gaining EtsFunctions and the spreadsheet helpers are gaining GenerateEtsModel, so the dialog only needs to keep producing valid references and options. Whether the dialog's model building and output path should move onto the new CreateForecastSheetCommand still needs checking against the rest of the file. This work is limited to making the dialog consistent with the current APIs.

Tests should cover several behaviours. Typing a range while still choosing must not trigger evaluation. A single-column and a single-row timeline must each produce the same default start and end as before, including timelines with blank leading cells and non-numeric trailing values. A two-dimensional or two-area selection must be rejected. Re-entering the same formula must not rebuild the preview. Switching between line and column charts must create the matching chart type. Finally, an unchecked confidence box must leave the bound series out.